The project does not build: two different classes named DatabaseClass exist in the Mileren.Database namespace. One is a locked wrapper around an SQLite connection. The other is itself an SQLiteConnection with an async table check. Screens such as the new customer details views need one database object that has both the locked save, query and delete helpers and the connection's own behaviour.

Today the wrapper builds its own SQLiteConnection from DependencyService's ISQLite in its constructor. Every helper takes the static locker, and it also offers CreateTable<T> and GetSize. The other DatabaseClass derives from SQLiteConnection and has its own CreateTable<T>. Two full definitions of the same type cannot coexist. I will make both declarations partial, which merges them into one class that inherits SQLiteConnection. The wrapper then no longer needs its own connection or constructor. To avoid rewriting every method body, connection becomes an expression-bodied property returning this, typed as SQLiteConnection. Calls through it then bind to the base members and do not recurse into the members this class hides.

Query<T> and DeleteAll<T> now clash with base members, so they need new. Query's args should become params to match the base signature, and DetailsViewModel's db.Query calls with args.ToArray() must still bind to it. CreateTable<T> is defined twice, so I keep the other file's version and add the lock there. GetSize and the string constructor go away, so callers, probably including App.GetDbInstance, still need a look. A test should check that Query and DeleteAll run under the lock, return rows and counts, and do not recurse into themselves.